The rate-limiting class keeps its current limit in a private field named `value`, which collides with the implicit `value` parameter of the property setter and makes the measuring method hard to read: you can't tell at a glance whether `value` means the stored limit or something passed in. The locking code also takes an extra local copy of the lock object for no clear reason. Please make the field's purpose obvious and tidy the measuring method, with no change in behaviour.

Right now the class stores the LimitRate as a plain object in a field called `value`. The getter reads it under `lockObj` and casts it. The setter has to write `this.value = value` to tell the field from the setter parameter. The measuring method copies `lockObj` into a local `obj`, locks on that, and stores the reference check `value == LimitRate.NoLimit` in an `isNoLimit` temporary before branching. None of this is wrong, but the name `value` hides what the field holds. The shadowing in the setter is one `this.` away from silently assigning the parameter to itself.

I'm renaming the field to `limit` and updating the getter, setter and measuring method, plus the doc comment on `lockObj` that mentions it. I'm keeping it typed as object on purpose. The comment says the NoLimit check is a reference comparison, and object `==` preserves that, so an equal but separate LimitRate is still measured. Changing the type to LimitRate could pick up an overloaded equality operator if one exists, and that needs checking, so I'm not touching it. The local copy of `lockObj` is pointless because the field is readonly, so I'll lock and unlock on `lockObj` directly. I'll also fold `isNoLimit` into the `if`.

Behaviour must stay identical. A test should show three things. First, setting the property to LimitRate.NoLimit makes the call return true with no measuring. Second, a distinct but equal LimitRate still goes through the timing path. Third, the getter returns exactly what the setter stored.